In the scene 1 and 2 host setup, the closet the player can hide in stands just ahead and to the left of the start. That is on the way forward, and likely within the enemies' view, so hiding there does not really hide the player. Walking straight ahead from the start may also run into it. The closet should stand behind the start, out of the enemies' sight and off the forward path, and the descriptions should say so.

Right now `PlayerSurroundings` places the closet with `Usable("Closet", new Vector3(-3, 0, 3), "CLOSET")`. It gives it a `HideInCloset` with come-in and come-out clips and a mesh child. The player starts at the origin facing +z, so the closet sits ahead-left, next to the wall to search. The level test is moving away from teleporting into a hand-made objective zone. It now holds "w" and runs forward into the scene's own zone. With the closet probably in that path, or at least in view of whatever is ahead, the spot is wrong both as a hiding place and as part of the layout. Rather than route the walk around it, I'll move the closet behind the start, to (3, 0, -8). It stays on the items layer with its "CLOSET" description, and the animations and mesh stay the same. Only the position changes.

The comments have to match. The header now says the closet hides the player out of the enemies' sight, and the summary says "behind" instead of "ahead left". Any hiding test that puts the player at or walks to the closet's old spot will probably need updating, so I still need to check those. A test should pin down two things. First, the forward walk reaches the objective zone and adds exactly one objective. Second, the closet can still be found and used at its new place.